In `checkurl`, the single-letter locals for the return code and the split pieces of the URL make it hard to follow what each branch sets and returns. I want clearer local names so the method is easier to review, with its behaviour left exactly as it is now.

Right now `checkurl` returns 0 straight away for URLs starting with "http". When the URL starts with the given scheme, it splits on '?' into `n`. It then tries to store the decoded second piece as "schemeurl" and sets "fromscheme" and "showads" to false. It records 1 in `k` on success, or sets "showads" to true and records 2 in the catch. Another branch sets "showads" false and returns 2 directly, and at the end `k` is returned. The names `k` and `n` say nothing about their role, so the 0/1/2 codes are hard to trace.

I'm renaming only: `k` becomes a name that reads as the method's outcome, and `n` becomes one that reads as the pieces of the URL. The nearby comment about the missing '?' case must use the new name too. I'm keeping the control flow, preference keys and return values as they are. Whether a URL with no '?' should really fall into the catch is a separate question, and it doesn't belong in a rename. Because the change is purely local, no callers need updating. A test should confirm the same return code and preference values for an "http" URL, a scheme URL with a query part, and a scheme URL without one.